In the HTTP helper code of the SolneRo namespace, both the POST-style request method and the WebClient-based GET method call ToString() on the string that ReadToEnd() already returns. This is redundant noise, and code analysis flags it. The cleanup should leave every returned response string exactly as it is today.

In two places the code reads a response body through a StreamReader with UTF-8 encoding. The first is the method that writes with streamWriter and then reads response.GetResponseStream(). The second opens a stream with WebClient.OpenRead on ServerUrl plus path. Both then call ReadToEnd().ToString(). ReadToEnd already returns a string, so String.ToString just hands back the same instance. The extra call does no conversion and hides nothing. It only makes a reader wonder whether some conversion is intended.

I drop the ToString call in both spots and assign the ReadToEnd result directly to responseString and result. Behaviour stays identical. There is no null case to worry about, because ReadToEnd gives an empty string at end of stream rather than null, so the outer call could never have thrown. I am deliberately not touching the disposal order, the manual Close calls or the rest of the request handling here. That keeps the change purely cosmetic. Any existing tests on response contents should pass unchanged.